The named argument `isSystemType` is being renamed to `isSystem` on `FamilyLibraryMapping.IfcTypeFor`. Every Revit reader that calls it by name, including the family type reader, must follow so the add-in still compiles and keeps mapping loadable and system types to IFC types.

Both call sites in RevitFamilyTypeReader pass the flag by name. The loadable-symbol path passes false and the system-type path passes true. Because C# binds named arguments by parameter name, renaming the parameter on `IfcTypeFor` breaks these calls at compile time even though the value and meaning are unchanged. Switching to positional arguments would hide which flag is meant. I would rather keep the named form and just use the new name. The loadable path stays false and the system path stays true.

RevitFamilyLibraryReader has the same two kinds of calls and needs the same edit. I'd also search the rest of the project for any remaining `isSystemType:` callers, since a missed one will only show up as a build error. No behaviour changes, so a test only needs to pin that a loadable category and a system category still map to the same IFC types as before.